Running the installer more than once keeps adding desktop shortcuts. If the desktop already has a link with the wanted name that points somewhere else, the installer correctly creates "App (1).lnk". On the next run it checks only "App.lnk", does not notice its own numbered link, and creates "App (2).lnk", then "App (3).lnk", and so on. Users end up with a pile of identical icons.

A link the installer made earlier under a numbered name should count as already present. Separately, a shortcut name the file system cannot accept should produce an error instead of leaving the installer stuck.

Today `CreateDesktopShortcut` asks `ShortcutExists` whether a matching link is already on the desktop, and returns true if so. `ShortcutExists` builds exactly name plus `extLink` and loads that one file through `IShellLink`/`IPersistFile`. It compares the target and the space-joined arguments without regard to case and returns that result. If the file is missing, differs, or fails to load, it answers false. `GetLinkUniqueFilename` then reserves a free name, trying "App.lnk", "App (1).lnk" and so on with `CreateNew`. So whenever the plain name belongs to someone else's link, every run reserves the next number and writes a fresh duplicate.

The cause is that the check and the naming disagree about which files can belong to us. The fix I want is to make `ShortcutExists` walk the same sequence `GetLinkUniqueFilename` produces: the bare name for counter 0, then " (n)" for counter n. A match on any of them returns true, and the walk stops with false at the first name that does not exist. I could instead scan the desktop for every `.lnk` whose target matches. That would also catch links the user renamed, but it means loading every shortcut on the desktop and would change the meaning of "exists" far beyond the naming scheme. Following the numbered sequence mirrors exactly what this code creates.

Inside the loop, a mismatch or a COM/load failure on one candidate must no longer end the search. The catch becomes empty and the loop moves on to the next number; only a missing file or a match ends it. One edge case: if the user deleted "App (1).lnk" but "App (2).lnk" still matches, the walk stops at the gap and reports absent. The creation path would then fill "App (1)", which probably yields one duplicate. I accept that because it stays consistent with how names are handed out. The 1024-character limits and case-insensitive comparisons stay as they are.

The second problem is in `GetLinkUniqueFilename`. Its bare `catch` treats every failed create as "name taken, try the next number". With a name containing a character not allowed in file names, every attempt fails the same way, so the loop probably never ends. I am narrowing it to `IOException` when `File.Exists(filenamePath)`, which means another writer really did win that name. Anything else propagates. The same invalid name makes `File.Exists` return false in `ShortcutExists`, so the search ends at once and the error surfaces from the creation step. Whether callers of `CreateDesktopShortcut` handle that exception or report it sensibly still needs a look.

The doc comments on both methods and the comment in `CreateDesktopShortcut` need updating. They should say that numbered names count, and that only a lost race moves on to the next number.

Tests should pin down four things. First, with a foreign "App.lnk" present, two consecutive creations leave exactly one "App (1).lnk" pointing at our target, and the second call returns true without writing anything. Second, a matching plain "App.lnk" still short-circuits. Third, an unreadable or mismatching "App (1).lnk" followed by a matching "App (2).lnk" is found. Fourth, a name with an invalid character throws promptly instead of hanging.